Calling SetColor on a RichTextHelper stores the new color, but the visible text keeps its old color until something else refreshes it. Changing the color at runtime should show up immediately, for both the Color32 and the Color overloads, without the caller having to trigger a refresh.

Right now both SetColor overloads only write m_Color. The Color32 version assigns it directly. The Color version rounds each 0–1 channel to 0–255 first. Neither pushes the change to the rendered text, so the mesh keeps showing the previous color until the next UpdateTextMesh call from somewhere else. That is why a color change seems to do nothing. The fix is to call UpdateTextMesh at the end of each overload, after m_Color is set, so the rebuild picks up the new value.

I could have the Color overload forward to the Color32 one so there is a single refresh path. Keeping the conversion inline and adding the call to both is the smaller change, though, and it leaves the rounding untouched. I still need to check whether UpdateTextMesh is safe to call before the component is fully initialized, for example if SetColor runs before Awake or Start. A test should set a color through each overload and confirm the text mesh reflects it right away, with 0.5 channels rendered as 128.